When a window has more than one DataGrid using the pressed-row attached behaviour, pressing a row in any grid other than the first one writes the pressed item into the first grid's PressedItem. Each grid should report the item pressed in its own rows, so bindings on every grid stay correct.

Right now OnPressedItemChanged stores into the static _dataGrid only the first DataGrid whose PressedItem changes, and never replaces it. The mouse-down handler then marks the row pressed and calls SetPressedItem(_dataGrid, row.DataContext), so every press in every grid lands on that one remembered grid. A second grid's PressedItem is never updated by a press, and the first grid's PressedItem gets items that belong to another grid.

The fix is to resolve the owning grid from the row itself, using ItemsControl.ItemsControlFromItemContainer, and skip the write when the result is not a DataGrid. Just letting _dataGrid follow the latest change is not enough alone, because it only changes after a write and would still point at the wrong grid on a press in a different one. I also make OnPressedItemChanged keep the most recent grid, since any other code that reads _dataGrid probably expects that; those readers still need a look. A test should put two grids side by side, press a row in each, and check that each grid's PressedItem is its own item and that the other grid's value does not change.